The SNS login popup misbehaves when a login button is pressed more than once, or when the popup is cancelled while a login is still pending. Each extra Facebook or Google Play press leaves another callback attached. A callback can also fire after the popup has already been destroyed. Users can then see a login handled more than once, or handled by a dead popup. Each provider should keep at most one live subscription, and none once the dialog is cancelled.

Right now the Facebook handler logs out, subscribes OnFacebookLoginComplete and OnFacebookLoginFailed to the static FacebookWrapper events, and calls Login. A comment there already admits that every press before a callback fires adds another handler. Google Play follows the same pattern after Signout. These are static events, so they outlive the popup. OnClickCancel only destroys the gameObject, which means a result arriving later still invokes handlers on a destroyed component. I don't know yet whether the handlers unsubscribe themselves when they fire. I'll check, but the fix shouldn't depend on it.

The simplest fix is to remove each handler immediately before adding it. In C#, removing a delegate that isn't attached is a no-op, so this always leaves exactly one subscription, whether it's the first press or the fifth. On cancel I'll unsubscribe every handler the popup may have attached, including OnTwitterLoginComplete, before destroying the object. Tracking a "login in progress" flag would also work, but it adds state without releasing the handlers on cancel. Repeated presses still call Login or Authenticate again, and I'm leaving that alone. A test should press each button several times and confirm one callback per completion. It should also cancel mid-login and confirm that a later LoginComplete or LoginFailed reaches nothing on the popup.